When text is dragged in from another application window and passes over the tab strip of the combined top-selection tab control, the tab entries can end up disturbed, for example reordered, even though no drag was ever started inside the control. An outside drag that enters, moves over and drops onto a tab entry should leave the tabs exactly as they were, in their original order with their original titles. Users often drag text around the screen, and a stray pass over the tab strip must not rearrange their tabs.

The tab strip is a TopSelectionRootControl held inside CombinedTopSelectionSelectionControl. Its OnDragEnter, OnDragOver and OnDragDrop handlers probably assume that any drag reaching them is an internal reorder of one of its own entries. When the drag data is ordinary text from another window, no source entry was recorded, yet the handlers may still compute a target position under the cursor and move entries. The handlers need to recognise a drag that did not start inside the control and leave the item list untouched. The existing header-selection tests in this file already cover a similar case for OnDragLeave, where the effect is expected to end as DragDropEffects.None, so this should follow the same pattern.

I want a regression test in the same style as the existing ones rather than a broader test of reordering. It builds a form about 700 by 200, docks the tab control at the top, adds two BaseTabItemInfo entries titled "Erster Reiter" and "Zweiter Reiter", and pumps messages so layout runs. It then looks up the single TopSelectionRootControl child and converts a point just inside the first entry, x of 8 plus 5 and y of 5, to screen coordinates. At that point it builds a DragEventArgs holding a plain text DataObject, with Copy allowed and an effect of None.

The test sends enter, over and drop to the entries control through the reflective Invoke helper, and afterwards asserts that GetItems still returns both titles in their original order. An alias for the TabArticle namespace keeps those type names apart from the HeaderArticle types with the same names that this file already imports. The case that matters is a drop over the very first entry, since an off-by-one in the target calculation would most likely show up there.